Pulling the ranking list past its end after the last page keeps requesting more pages, when it should ask once, get an empty page and stop. History has the same problem. Separately, a player's circle name in a ranking row can stay hidden.

Once a page of rankings has been laid out, the scroll view always clears updateRanking_bool. That flag probably gates whether pulling past the bottom may ask the server for the next page. When the next page comes back empty, clearing it re-arms the pull, so the view probably keeps requesting further empty pages. I will set the flag from whether GameFactory's rankingList is empty, so an empty page leaves it set and the pull goes quiet. I am assuming rankingList holds the page just fetched, which still needs a check. History_ScrollView has the same pattern with historyList and updateHistory_bool, and it needs the same change.

For the row, only the Group_Name child is activated when circleName is non-empty. If its parent Group_Sprite is inactive, the label stays invisible, so I will activate the sprite as well. The test should pull both views past their end and check that each of user_history_record and the ranking request (pid=20001) is called exactly twice: the first page and one empty next page.